The Excel report export code picks its signature layout and column widths by comparing the company type against the bare numbers 4 and 5. Nobody reading it can tell which companies those are, and the same pair is repeated in every branch and again in a sibling export class. If the numbering ever shifts, these checks will silently fall out of step. I want these tests to name the company types they mean, using the project's existing company-type definitions, so the intent is readable and stays tied to one source. Report output must not change.

The signature section of this export runs the same test four times: `AccountManager.Common.VarCOMPANY_TYPE == 4 || AccountManager.Common.VarCOMPANY_TYPE == 5`. The first three uses decide where the left, centre and right signature blocks go. For these two types they go in columns A, B and C. For every other type the comment says A, C and D. The fourth use sets column widths to match. For types 4 and 5 that is one 47-wide band over A:C, otherwise 15 for A and 42 for B:F, according to the comment. The comments tell me what 4 and 5 do to the layout but not which companies they are. The sibling export class has the same four checks written against `Common.VarCOMPANY_TYPE`, with its own widths.

The behaviour is fine. The trouble is that the company type is compared to raw integers. `AccountManager` has a `COMPANY_TYPE` enumeration, and I read 4 and 5 as `VIET_ENG` and `VIET`. That fits the layout too, since the Vietnamese-style reports are the ones with the three-column signature row. Before I lean on that, I have to open the enum and confirm that `VIET_ENG` is 4 and `VIET` is 5, with no explicit values or reordering that would put either somewhere else. If either is off, this refactor quietly changes which companies get which layout.

`VarCOMPANY_TYPE` is compared as an integer, so I cast the enum members with `(int)`. Changing the field's type would ripple into every reader of `Common`, which is out of scope here. I'm also not pulling the condition into a shared helper or local boolean. That would be tidier, but it adds a new name. The sibling file repeats the check inline, and keeping both files the same shape makes them easy to compare. This file qualifies through `AccountManager.`, so I write `AccountManager.COMPANY_TYPE.VIET_ENG`. The sibling uses `Common` and `COMPANY_TYPE` unqualified, so it presumably already imports that namespace.

Scope is just the condition expressions. I leave the cell coordinates, widths, zoom handling under `bType`, and the other arguments to `ExcelDataInfoInput` and `SetSignature` alone. The comments that say "types 4 and 5" are still accurate if the enum maps as I expect. The same four replacements go into the sibling export class so the two can't drift. I should also search the project for other `VarCOMPANY_TYPE == 4` or `== 5` comparisons. I won't claim they exist, but if they do they probably belong in the same pass.

Any test should pin the mapping rather than the cosmetics. Asserting that `(int)COMPANY_TYPE.VIET_ENG` equals 4 and `(int)COMPANY_TYPE.VIET` equals 5 guards the assumption this refactor rests on. Beyond that, exporting a report once with each of those types and once with some other type should give the same signature cell positions and column widths as before: A/B/C with the 47-wide A:C band in this file, and the alternate layout otherwise. That would show the output is unchanged.